The success celebration effect spawns red, blue and purple balloons, bubbles and rockets and parents each one under the canvas. Every one of those nine parenting calls reaches the canvas transform through a doubled `.transform.transform` chain. It works, but it reads like a typo, makes readers wonder whether a different object was meant, and adds a pointless property lookup on every spawn. Please tidy these calls so they plainly parent to the canvas's own transform. The effect must look and behave exactly as it does now.

In `SuccessEfect`, each spawn routine follows the same pattern. It instantiates a prefab, names the clone, parents it with `SetParent(..., false)`, sets a random local x between -800 and 800 at y -600, and resets the local scale to one. There are three balloon spawns, three bubble spawns (`redBubblePrefb`, `blueBubblePrefb`, `purpleBubblePrefb`) and three rocket spawns. All nine pass `Canvas.transform.transform` as the parent.

In Unity, `Transform.transform` returns the same transform, so the second `.transform` is a no-op. It costs an extra property access and nothing else. The real cost is that it misleads anyone reading the code. It looks as if someone meant to reach a child, or a different component, and stopped halfway. That guess is wrong, because the parent really is the canvas's own transform. Dropping the trailing `.transform` gives exactly the same parent object and makes that obvious.

The repetition suggests two alternatives. One is to cache `Canvas.transform` in a local or a field. The other is to pull the whole instantiate, name, parent, position and scale sequence into one helper that all nine sites call. Either would be reasonable later, but both widen the change and touch naming, positioning and scaling that should stay as they are. I'd rather keep this edit to the single redundant accessor, so it is trivially reviewable and carries no behavioural risk.

I'm also leaving the odd details alone. The spelling of the class and prefab fields is one. Another is that the z of every local position comes from `ballonPrefb.transform.position.z`, even for bubbles and rocket prefabs. That may deserve its own look, but it is unrelated to the parenting expression and changing it here would mix concerns.

On edge cases: if `Canvas` were null or unassigned, the old and new expressions would fail the same way, on the first `.transform` access. Passing `false` for `worldPositionStays` is kept at every site, so the clones still take their local position and scale relative to the canvas. The assignments after parenting are untouched. The effect should therefore be pixel-for-pixel the same. I should search the rest of the project for the same `.transform.transform` pattern so the cleanup is consistent. Only this file is in scope for now, though, and anything found elsewhere can be handled separately.

There is probably no automated test around this coroutine-driven visual effect. To verify it, I'd trigger the success effect in the editor and confirm three things. The balloons, bubbles and rockets appear as children of the canvas with their expected names (`ballon` plus the index, `redbubble`, `bluerocket` and so on). They start along the bottom edge at the same local height as before. Their scale is unchanged. If a play-mode test existed, it should check that each spawned clone's parent is the canvas's transform and that its local position and scale match what the routine sets.